The test helper that finds the running site's folder still searches for a directory named 003_CalratecFrameworkWebApi. The web API project folder is now named Calratec.Framework.WebApi, so the lookup fails. Tests that check files written under File/ and Excel/ need it to find the renamed folder.

Folder walks up from AppDomain.CurrentDomain.BaseDirectory through each parent. At every level it checks whether a child directory called 003_CalratecFrameworkWebApi exists, and it returns the first match. If no ancestor has one, it throws DirectoryNotFoundException with that name. The web API project now lives in Calratec.Framework.WebApi, so no ancestor matches and every test that relies on Folder ends in that exception.

The upward walk is fine, so I am only changing the name. That means the combined path, the exception message and the summary comment all switch to Calratec.Framework.WebApi, so the error points at what is really being searched for. I could accept either name, but keeping the old one would hide a stale layout, so I am not doing that. Other references to the old folder name elsewhere, such as solution entries, build scripts or the site launcher, probably need the same rename and still need a look. A test should confirm that Folder resolves to an existing directory ending in Calratec.Framework.WebApi.